In the code that builds nested property dictionaries from a dotted key path, the loop variable holding the current path segment is called `hie`, which says nothing about what it holds. Maintainers stumble over it when reading how segments are matched, descended into, or added. It should carry a descriptive name so the tree-building logic reads plainly, with no change in behaviour.

The loop walks `propertyKeys` from index 1 onward. For each element it does one of two things. If `dataItems` already contains that key and it is not the last one, it descends into that node's "Source" map and continues. Otherwise it takes the existing node, or a new one, as `lastDataProperty`. Where a node has no "Source" yet, it gives the node a fresh source map, adds it under the key to `dataItems`, and moves into the new map. The variable `hie` is the one name that ties all these steps together, and it is unclear. I'm renaming it to `segment`, which fits the existing comment's wording about "an existing segment" and keys sharing a path.

This is a pure rename inside one loop body, so every use must change together: the `ContainsKey` checks, both indexer reads, and the `Add` call. No comparison, bound, or branch changes. The check `i != propertyKeys.Length -1` stays exactly as it is. Nothing outside the loop refers to the name. Existing tests that build nested data from multi-level keys, especially keys sharing a prefix, should pass unchanged. That sharing of nodes is what a test should pin down.